The three Near tools (new table, spider diagram, update) each set up their settings object with a different vocabulary for the same two output options: the dataset path field and the distance-along field. One tool uses "Include/Rule", another "NearDatasetPaths/DisplayName", and the update tool builds statistic objects. They also reach resource strings in three different ways. This makes the tools hard to read side by side and easy to wire up wrongly. The wanted outcome is that all Near tools describe these options the same way as the other Add/FieldName options, and that they look up messages in one consistent way.

Right now NearNewTableTool fills its settings with DatasetPathInclude and DatasetPathRule, and with DistanceAlongInclude and DistanceAlongRule. The values come from GetAddParameter and GetParameterFieldName on NearParameter.DATASET_PATH and DISTANCE_ALONG. Every neighbouring option already follows a Show/Add-plus-FieldName pattern: ShowFid/FidFieldName, AddXField/XFieldName, AddAngle/AngleFieldName, AddLineSide/LineSideFieldName. The odd names don't do anything different. They are just inconsistent, and each sibling tool has picked its own spelling. NearUpdateTool goes further and constructs ToolParameterStatistic and ToolParameterExceptionStatistic objects instead of calling the shared helpers.

I want one naming for the whole family: ShowDatasetPath and DatasetPathFieldName, to sit beside ShowFid/FidFieldName, and AddDistanceAlong and DistanceAlongFieldName, to sit beside the other Add* options. Every tool should fill them through GetAddParameter and GetParameterFieldName. I'm not keeping the statistic-object approach. It is the outlier, and it would force the other tools to know about extra types for what is only a boolean and a field name. The settings classes these tools populate, which are probably shared or parallel, need the renamed properties. Every consumer of the old names, such as the import tool, SpiderDiagramBuilder and the update logic, has to follow. Those still need a look so no stale reference survives.

The cancellation message here uses a bare Resources.OperationCancelled. The sibling tools use SkippedFeaturesMessage and Resources.Strings. I'll qualify all of them as Properties.Resources so they resolve to one resource class and nothing ambiguous is left. A test should check that each tool maps DATASET_PATH and DISTANCE_ALONG to the renamed settings with the same values it produced before, and that the resource strings still resolve.